The daily challenge unlock level (10) is hard-coded in two places in the home screen: the click handler that opens the daily challenge and the show logic that hides the "coming soon" label. The two can drift apart. I want both to read a single shared threshold so tuning it stays consistent.

Right now HomeMain compares unlocked_level_id against a literal 10 twice. The click handler for "daily_challenge" checks GameData.GetInstance().GetInt("unlocked_level_id") >= 10 before pushing the DailyChallenge layer. OnShow checks unlock_id >= 10 before deactivating the "coming_soon" child. There is even a comment saying the two use the same threshold. Nothing actually enforces that, so changing one and forgetting the other would hide the label while the button stays locked, or the reverse.

KeyDef already looks like the home of shared GameData keys and definitions, so I'll add GD_DAILY_CHALLENGE_MIN_LEVEL there with the value 10 and reference it from both sites. I'm leaving the comparison as >= in both places. A check should confirm that level 9 keeps the label and blocks entry, and that level 10 hides it and opens the layer. I'll also grep for other daily-challenge gates that might still use the literal.